When the front door opens, the neighbour's follow behaviour indexes the inside patrol points with a random index that can exceed their count. If there are fewer inside points than outside ones, this throws an index exception. The neighbour should still walk to a valid inside point.

N_Follow keeps one randCount and uses it to index both patrol point arrays. In the branch that measures patrolDistance, and in the branch that sets the NavMeshAgent destination once oDoorScript.doorOpen is true, it reads patrolPointIN[randCount] directly. randCount is probably drawn against the outside array. When the inside array is shorter, the index overruns and Unity logs an exception instead of moving the neighbour. I'll wrap the index with randCount % patrolPointIN.Length at both sites. I prefer this to drawing a separate index, because it leaves the selection logic alone and cannot go out of range. An empty patrolPointIN would still fail, but a configured scene always has at least one point.

The neighbour test should trim patrolPointIN to one element and force the private randCount to 2 through reflection. It then opens FrontDoor and waits. It should assert that no "Exception" is printed and that Agent.destination equals patrolPointIN[0].position.